The start-menu shortcut cleanup code is hard to read. Terse loop names like `a` and `e`, plus two local flags that are always true and only feed a call, hide what `Remove` and the shortcut scan do. Make it self-explanatory without changing behaviour.

In `Remove`, the result of `findAllInstancesFromStartMenu(allUsers)` is held in `a` and walked with `e`. Each item gets `Delete()` inside a try/catch, and `failed` is set so that one exception can be thrown afterwards. In the scanning loop, `checkExt` and `checkRes` are set to true and then passed as `includeEquivalents` and `resolveShortcuts` to `Program.IsExecutableAssemblyPath`. They are never changed, so they are constants dressed up as variables. The call already uses named arguments, so the literals `true` stay readable, and the comment above it already says both checks are on.

My plan is to rename to `instances` and `instance`, and to inline the two literals. I leave the attempt-every-file-then-throw-once pattern as it is, and the meaning of each argument stays the same. This is purely cosmetic, so no caller needs to change. An existing test of removal, if any, should pass unchanged: only recognised shortcuts are deleted, and a locked file still leads to one exception after the others are removed.